The ECF simulator hands back an empty fiscal-day map when the last Z reduction is read. The ECF number is 0, there is no fiscal movement date, and the starting COO is missing. LeNumEcf also reports 0. Code that uses the simulator in place of a real printer therefore gets a map it cannot use or tell apart. The simulator should instead report ECF number 1, today's date and the requested starting COO.

At present LeInformacaoIF builds a bare InformacaoIF, LeNumEcf returns 0, and LeDadosUltimaRZ news up a MapaResumoIF and returns it with nothing filled in. The map-generation method further down assigns a map, but that map is then overwritten by the result of LeDadosUltimaRZ(cooi, ...). So anything downstream sees an ECF of number 0 with a default date. This probably breaks grouping or validation done by the code that consumes the map.

My fix is to make 1 the simulator's ECF number in both LeInformacaoIF and LeNumEcf, so the two agree. LeDadosUltimaRZ will then reuse LeInformacaoIF to fill mapaResumo.Ecf, instead of building a second copy of the device info. It will set DataMovimentoDiaFiscal to DateTime.Today and Contadores.COOi to the cooInicial argument. This relies on MapaResumoIF initialising Contadores in its constructor, which I still need to check, or I get a null reference. I'll also update the comment in the map method so it no longer calls the map empty. A test should confirm that LeDadosUltimaRZ(n) returns Ecf.NumEcf == 1, the current date and COOi == n, and that LeNumEcf gives 1. Other callers that might have depended on the old 0 still need a look.